When a file share move fails partway, for example because the copy or rename throws, the source file is still deleted and the file can be lost. The source should be deleted only once the target file is actually in place.

Right now the transfer copies to a temporary name, which is the target with its extension stripped, and then renames it with File.Move(tempName, targetFile). The source deletion sits in the finally block guarded only by deleteSourceFile. So on a move it runs even when the copy or rename threw, which is exactly what the existing comment admits. If the copy fails, the exception propagates while the only good copy is removed. I'd rather not move the delete out of finally into the try body, because then a delete failure would propagate instead of only being logged.

My plan is to keep the logged-only handling in finally. I'll set a local flag just after the rename succeeds and guard the delete with deleteSourceFile && copied. Any exception before the flag is set leaves the source alone. The comment should describe the new behavior. A test should make the copy or rename throw with deleteSourceFile set and check that the source still exists. It should also check that a normal move still deletes the source.